When a 3D series is filled from X, Y and date values, every point lands at the same depth, taken from the first date only. Instead, each point should be placed at the Z of its own date, converted the same way the other methods convert dates.

Right now the method computes a single Z once, by running zValues.FirstOrDefault() through ZAxisPrimary3D.DateTimeToAxisValue, and assigns it to every point. So all but the first date are ignored, and an empty zValues quietly yields the default DateTime. That conversion path also differs from the rest of the class, where dates go through ToOADate. I could keep the axis conversion and just apply it per point. But matching ToOADate keeps Z consistent with the other methods and avoids touching the chart view outside the update wrapper.

So I materialize zValues into an array and set each point's Z from zValuesArray[i].ToOADate(). Like yValues, zValues now must have at least as many entries as xValues. Otherwise indexing throws outside the wrapper and reaches the caller, and the empty-zValues default no longer applies. I'll update the comment to match. A test should feed distinct dates and assert each point's Z equals its own date's OADate, and should also pin the behaviour when zValues is shorter.